The stave input controller's note buttons use hard-coded teal hex colours for their idle and highlighted states, so they ignore the app's theme. They should take their colours from the theme, keeping a partly transparent idle look and a fully opaque highlight, so the buttons match the rest of the UI.

Today StaveInputController sets buttonColor and buttonHighlightColor from literal ARGB hex strings through Color.FromHex. The idle value has a partial alpha byte and the highlight a full one. The values are duplicated here rather than drawn from one place, so a theme change never reaches these buttons. The theme helper already exposes named colours, so I read both fields from ThemeUtility.GetColour, with ThemeColour.Button for idle and ThemeColour.Highlight for highlight. I update the doc comment, since the alpha explanation no longer sits next to a literal.

The idle colour stays partly transparent only if the theme's Button entry carries that alpha, so I still need to check how it is defined. These are field initialisers and run once per instance. If the theme can change at runtime, existing controllers keep their old colours, and that needs a look. A test should pin that the idle and highlight colours equal the theme's Button and Highlight values and that the highlight alpha is 1.